Looking up a single customer survey by its id returns it no matter which tenant it belongs to, so one tenant can read another tenant's survey. A survey should only be returned to the tenant that owns it. For any other tenant, the lookup should come back empty, as though the id did not exist.

Today `GetCustomerSurvey` calls `db.CustomerSurveys.FindAsync(id)`, which matches on the key alone, and the controller action passes only the id and `Timezone`. Nothing ties the result to the caller's tenant. The list methods beside it, such as `GetCustomerSurveys` and `GetCustomerSurveyKPIs`, already take a `tenantId`. I'll add a `tenantId` parameter to this method and to the interface, and pass the controller's `TenantId` through.

I could keep `FindAsync` and compare `TenantId` afterwards. A single `FirstOrDefaultAsync` filtering on both `Id` and `TenantId` is cleaner: it is one query and lands on the same `null` branch as a missing id. That branch already builds no projection, so a survey from another tenant looks exactly like an unknown one. One difference from `FindAsync` is that the new query goes to the database rather than returning an already-tracked entity, which is fine here.

I still need to check how the controller's response handles null data. A test should cover two cases: a survey requested with a different tenant's token returns no data, and the owning tenant still gets the full survey.